When a race result screen sends the player back to the main scene, the screens it wants shown afterwards (for example the career map) never appear. The player lands on the bare main interface and has to navigate again. The main scene should open whatever screens the result screen requested once it has finished loading.

Right now InitSceneStart in GameSceneMainUI only decides whether to build the garage at once or defer it to OnListenCarList. It then hands pSender to the base class. Anything a result screen packs into its DataLevelSendInfo about follow-up screens is ignored. The scene-load handling in UIManager also destroys every screen and clears m_UIMap and m_ShowList, so nothing from before survives to be reshown.

My plan is to read mCacheShowUIInfo from the DataLevelSendInfo in InitSceneStart and keep it in a field. Then in InitSceneOver I send EVENT_UI_SHOW_UI for each entry, right after UILogin is hidden, and clear the field so a later scene start cannot replay them. I show them in InitSceneOver rather than at start because by then the main interface exists underneath. For that to hold, OnHandleSceneWillLoad should spare GlobalConst.UIMainInterface. It iterates over a copy so it can remove from the map while looping. pSender may be null or not a DataLevelSendInfo, so the cast must tolerate that.

A test should check that the requested screens appear in order after returning from a race. It should also check that nothing extra appears on a normal login, and that a second scene load does not reshow them.